Killing a monster never yields an orb, so the orb drop rates set on the character do nothing during a run. A dying monster should sometimes drop an orb, at the chance given by the running character's orb rate, using the relay rate during a relay.

Today the monster's die handling returns early if the monster is already dead. Otherwise it sets eMonsterState to Die and plays the "Die" animation if there is one. Nothing spawns, so OrbDropRate and RelayOrbDropRate on the user's info have no effect. I roll the drop right after the state flips to Die. The early return already stops a second roll on the same death. A block reused later revives its monsters, so each later kill rolls again, which is fine. I take UserInfo[0] as the running character and use RelayOrbDropRate when GameManager's bRelayState is set. I treat the rate as a percent: Random.Range(0, 100) gives 0 through 99, so a rate of 0 never drops and 100 always does. The orb type is picked uniformly from Random.Range(0, 4). This assumes OrbType has four values and ItemManager.CreateOrb accepts a position, which I still need to check.

Tests are harder because drops are random. A fixed-script run probably can't rely on them. I would pin down that kills still happen: the tutorial's first tap should leave nKillCount at 1. I would also make the run helper play more like a real player, so runs reach kills reliably. Testing the drop itself would need the rate forced to 100 or 0.